The protocol value that means "no protocol" is being renamed across the project, so Journal no longer builds: its constructors still refer to the old member, Types.Protocols.Null. Journal entries for radios, VFOs, and anything passed through the object overload should keep being formatted exactly as they are now, with the no-protocol format and the same store as before. The log's ID and formatting output should not change. Journal also needs to keep compiling alongside the other Format rows that are being touched at the same time.

Journal picks a formatter in each constructor. The Radio constructor calls Factory.Format with Types.Protocols.Null and the radio's own Store. The VFO constructor does the same with vfo.Radio.Store. The object overload also always passes Protocols.Null, for radios, VFOs, sites, channels, groups and users. It takes the store from the object's radio or system. Any other type, including null, becomes Categories.Application with _format set to null, so ID returns an empty string.

The only reason this needs touching is that the enum member is being renamed to Protocols.Nothing. Other rows such as VFOFlat already use the new name, so every reference here has to follow. The new name also reads less like the null keyword, and that matters in a file where null is assigned to _format on the very next line. I will swap the member name in all eight places and update the comment in the object overload so it names the new value.

I considered two other ways. One is to keep an alias member called Null in the enum, but that brings back the name the rename is getting rid of. The other is to use this moment to make the object overload pass the system's protocol for sites, channels, groups and users, the way their typed constructors do. That is a behaviour change, and the existing comment spells out that the overload always uses the null protocol, so I am not mixing it in. The stores each branch uses stay the same, and so does the Application fallback.

I am also adding a using alias, FixedLength for DevAge.Text.FixedLength, next to the existing using of DevAge.Text. Nearby files are having to qualify names with Types. and global::System because of clashes inside namespace Format, for example the new Format.History row set against Types.History. An explicit alias probably keeps FixedLength resolving to the DevAge namespace in this file whatever gets added to Format. I should check whether anything in Journal actually refers to FixedLength, and whether the other using lines in this file resolve cleanly after the new types arrive.

A test should pin down four things. Journal built from a Radio, and from a VFO, should ask Factory for the Nothing-protocol format with the radio's store. The object overload given a Site, Channel, Group or User should still use Nothing, with the system's store. The object overload given null, or an unrelated object, should give Categories.Application and an empty ID without touching _format. Apart from that, a clean build is the main check, since any leftover reference to Protocols.Null elsewhere in the project would show up there.